The order dispatch screen has two problems. When the database type is 0, the lists of undispatched and dispatched orders come back empty even though audited orders exist, because the audit filter never matches. Also, double-clicking the column header of the order grid crashes the screen instead of being ignored. Audited orders should show up in both lists for that database type, matching what other configurations already show. A header double-click should do nothing. Staff cannot dispatch orders they cannot see, and a crash on a stray click loses their place.

The CellDoubleClick handler for dataGridView2 reads Rows[e.RowIndex].Cells["是否调度"] straight away. When the user double-clicks the column header, e.RowIndex is negative. Indexing Rows with it throws before the handler even gets to check whether the order is already dispatched. The fix is a guard at the top that returns when e.RowIndex is below 0. That is the usual pattern for DataGridView cell events, and it fits better than a try/catch because a header click is expected input, not an error. I leave the rest of the handler alone. Whether a null "是否调度" value can reach .ToString() is a separate question that this change does not touch.

The two query builders for Server.DataType == 0 filter on 是否审核=1. Given the bracketed nested left joins, that branch is probably an Access/Jet database. In Access a true Yes/No field is stored as -1, so comparing to 1 matches no rows. That is why both the undispatched list (orders with a work order missing from VDPSDispatchOrderOut, excluding those in DPSFinishDepotOut) and the dispatched list (work orders in DPSDispatch) come back empty. Writing 是否审核=true lets the engine compare against its own boolean, whatever the stored value. I prefer that to hardcoding -1, which would depend on storage details.

I only touch the DataType 0 branches. The else branches build their own SQL for the other backend, where 是否审核 is probably a bit column and =1 is correct, so they should stay as they are. I should still look through the rest of the project for other Access-branch queries that compare 是否审核 or similar flags to 1. They would have the same silent-empty problem, though fixing them is outside this change. The subquery logic, joins and selected columns stay exactly as they are. Only the audit predicate changes.

A test on an Access database should insert an audited order with an undispatched work order and confirm it appears in the first list. After dispatching it, the order should appear in the second list. An unaudited order should appear in neither. For the grid, double-clicking a column header should raise no exception and open nothing. Double-clicking a real row should still show the "已调度" notice or go to the dispatch screen, as before.